When an object fading out has child sprites, the whole fade stops as soon as any one child reaches zero alpha. A child that was already transparent when the fade started halts it at once, so siblings and the parent stay partly visible. A child that has finished should just stay at zero while the rest keep fading.

In AlphaDecrease's update, the loop over children lowers each child SpriteRenderer's alpha by alphaDecreaseRate * Time.deltaTime. A child at or below zero is clamped to zero, and that branch also sets alphaDecreaseOrder to false. So the first child to finish, or one that starts at zero, stops the fade for the object and every other child. Before the loop, the object's own sprite already clears the flag when it reaches zero.

I'll take the stop out of the child branch so a finished child is only clamped. I'll track whether any child is still above zero. The fade then ends only when every child is done and the object has no SpriteRenderer of its own; if it has one, its own sprite decides, as it does now. An object with no children and no sprite would stop on the next frame. AlphaIncrease needs the mirrored fix at full alpha. The tests should pin down that a child already at zero (or one) doesn't stop its siblings or the parent, and that a sprite-less parent stops once all its children are done.